When callers of the Guardiant service pass null in place of the parameter dictionary, logging fails instead of recording anything. This is most likely for exceptions, which are often logged with no extra context. The service should accept a missing dictionary and still queue the entry. For an exception, the entry should carry the exception's message and be marked as an error.

Each public Log overload writes into the caller's dictionary before anything else happens. The exception overload fills Message only when it is empty and always forces Severity to "ERROR". The event overload sets LogEventName and Message. The core overload stamps an ID and builds the stored document. None of them checks for null, so a null logParams probably throws inside SafeSetValue or later in the core Log. The caller who would most want an exception recorded then gets nothing. I considered making every caller pass an empty dictionary, but public callers can't be controlled. Guarding inside SafeSetValue alone wouldn't help either, because the later code still reads the dictionary. So each entry point swaps null for a fresh ConcurrentDictionary before it writes. The core overload gets the same guard inside its try, because it can be called directly.

The test registers tag mappings for Message and Severity, logs an InvalidOperationException with null parameters, and reads the queue. It checks that exactly one entry is queued, that its DcsLog.Message equals the exception text, and that its Severity is LogSeverity.Error.